The tendering controllers in contracts management carry many `using` directives for namespaces they no longer use. This clutters the files, triggers unused-using warnings, and keeps dependencies on namespaces such as Vortal.Translator alive for no reason. Remove the dead imports while keeping behaviour unchanged.

The partial SalesContractEditController imports Fenlalio.CommonLibrary.MvcBase.ApplicationControllers, MvcBase.ValueWrappers, MvcLib.HtmlEditor and Vortal.Translator.Services.Contracts.Core. Nothing in its body appears to use types from these namespaces. It still needs TreeModel and ViewElements, and those imports stay. The generated sibling controllers have the same problem, with long lists of unused namespaces and aliases such as RIVados and ProcedureDocumentIndexControllerBase. I am trimming this file together with them, not one at a time, so the project's unused-import warnings clear in one pass.

The risk is that an extension method or attribute resolves only through one of these imports. Extension-method namespaces are easy to overlook because no type name from them appears in the code. Since these are generated files, the generator templates probably emit the same imports and should be checked as well, or the imports will come back on the next regeneration. No behavioural test applies here. The check is that the solution still builds cleanly and that the existing controller tests still pass.